When the peer connection is disposed while it is still finishing its connection setup, the heartbeat timer and the data-channel acceleration can still be started and stored after teardown. They then keep running against a closed connection. Setup finishing after dispose should leave nothing running.

Right now the connection-established path starts SctpTuning on _pc and assigns the result straight to _tuning. It also creates the heartbeat Timer and assigns it straight to _heartbeatTimer. None of this holds _sync, and nothing checks whether the connection has been torn down in the meantime. If Dispose runs concurrently, it has probably already read those fields as null. The timer created afterwards then fires HeartbeatTick forever, and the tuning object is never disposed.

I'll still build both objects outside the lock, because starting tuning and a timer shouldn't happen under _sync. Then I take _sync and check _state. If it is 3, which I take to be the disposed/closed state but still need to confirm against Dispose, I dispose both objects and return before logging success. Otherwise I publish both fields inside the lock. Dispose has to read those fields under the same lock for this to close the race, and that needs a look. A test should dispose during the established callback and verify that no heartbeat ticks afterward and the tuning gets disposed.